The machining tool working-range editor fails when it opens on a path whose first move instruction has no tool data: it throws instead of showing the dialog. It should open normally in that case and fall back to a neutral tool frame. Separately, editing the tool-center value in the editor currently has no effect, because nothing reacts to the change. Edits to that field should take effect the same way the other fields' edits do.

In both places where the editor loads a path (the branch that reads `_paths[0]` when the list is non-empty, and the branch that adds `nodePathProcedure.LgPath.Path` first), it builds an `LgPath` and immediately reads `GetToolDataInFirstMoveInstruction().Frame.GlobalMatrix` into `_m4TCP`. If that call returns null, which it probably does for a path whose first move carries no tool, this dereference throws and the editor never comes up. I store the result in a local `RsToolData` and use its frame's global matrix only when it is non-null. Otherwise I fall back to `Math.Matrix4.Identity`, so the TCP matrix is a neutral frame rather than something left over from earlier. I prefer this to wrapping the load in a try/catch, because the range and tool-compensation values are still read and shown exactly as before. Only the matrix is defaulted. The same guard goes into both load paths so they behave alike.

In the designer setup, `numericUpDownToolCenter` gets its name, size and tab index, but no `ValueChanged` subscription. So edits to the tool-center field go unnoticed. I wire it to `numericUpDownToolCenter_ValueChanged`. That handler probably already exists elsewhere in this class; I still need to confirm it does and that it applies the new value. Tests should cover opening the editor on a path whose first move lacks tool data (it should open, with an identity TCP) and changing the tool-center value (the handler should fire).